Three problems show up in the invoice detail screen. After a save, newly added notes (Zusatzinfos) keep their temporary IDs rather than the ones the database assigned, so editing or deleting them again goes wrong. Closing ("Abschliessen") an invoice does not make the invoice list refresh when the window closes. Closing can also be refused because the duplicate check finds the invoice itself.

After a successful save, the save path in RechnungDetailViewModel calls AcceptChanges on Zustatzinfos.Table. The rows then count as unchanged, but new ones still carry their client-side IDs, and later updates or deletes target the wrong keys. I'll reload them with LoadZusatzinfos right after AcceptChanges so they pick up the database IDs. The same save step in MainFunctionsViewModel gets the same fix.

In the Abschliessen flow, OnCancel closes the window. m_Saved is only set later, or not at all, so the list's Closing handler probably sees no save and skips the reload. I'll set m_Saved = True before OnCancel when both returnValue and returnValue2 are true, rather than reordering the existing block after OnCancel. OnCanAbschliessen claims to mirror OnCanSave but leaves m_Copy alone. A stale m_Copy from an earlier copy action can make the duplicate check match the invoice itself. Abschliessen never saves a copy, so clearing m_Copy there matches OnCanSave, and I'll update the doc comment to say so.

Tests should check three things. New notes carry database IDs after a save. The list reloads after Abschliessen. Abschliessen is allowed after a copy flag was set.